Two things are wrong in the card game, and neither is covered by tests. A card can list the same effect more than once. Placing a room tile also fails to count against the turn's tile plays, so the tile counter never drops and the player can keep opening the room builder. A card should show each effect at most once. After a player places as many tiles as the turn allows, the counter should read zero tiles left and further cards should not open the builder. Both fixes need tests that drive the game through the real card, builder and placement steps, so they stay fixed.

The test helper `Play` can load a scene of example/ and report the active scene, and nothing more. `Program` already has the pieces I need: reading the "DM Energy" text, listing the hand under the deck controller, and pointing the mouse at a world position. They are private, so a test cannot reach them. I'll make `Energy`, `Hand` and `MoveMouse` public and reuse them. Copying them into the helper would leave two versions that can drift apart.

The duplicate-effect bug is in `CardEffects`. The loop picks a random index. If `include[index]` is already set, it steps back and retries; otherwise it instantiates the effect. Nothing ever sets `include[index]` to true, so the retry never fires and a card can draw the same effect twice. The fix is to mark the index when it is used. The tile-count bug is in `Room`. When a tile is placed, the code removes the card from the deck controller and destroys the script, but it never tells the deck that a tile was played. Calling `PlayTilesCard` at that point should decrement the counter. I still need to check what that method does once the count hits zero. The test expects the builder to stay closed then, so it probably gates card clicks.

For the tests, I want to go through the same path a player uses rather than calling `Room` internals. Doing it that way covers the builder, the entrance markers and the effect drag as well. The helper therefore clicks the card and waits out the builder's opening frames. It switches on the chosen entrance markers and drags each effect onto grid cells 0, 4 and 8, which assumes at most three effects per card. Then it calls `CreateRoom` on the room builder, finds the spawned clone, carries it to a world position and clicks to place it. Mouse and key presses hold for a number of frames and then release, with one more frame after the release so the game sees the button come up. The helper takes the room layout with `Single`, which assumes each card has exactly one layout. If that assumption is wrong, it fails loudly, which is what I want.

The hand shrinks as cards are placed, so the test takes `Hand[0]` fresh each time. To run through many turns, the local player ends the turn, and then the other player's End Turn arrives as `EndTurnClientRpc` through `ReceiveRpc`, followed by one frame.

One test looks at every card in hand over eight turns and asserts that no effect type appears twice on a card. The other places three tiles and then checks three things: the energy text reads "Tiles: 0 | Effects: 3", the hand holds 2 cards, and clicking the next card leaves the builder's "Grid" absent.